Asynchronous command completion can clash with other threads that touch the pending-operations dictionary. Separately, applying command arguments throws a null reference when a command argument has no matching entry in Arguments. Both failures should go away without changing normal behaviour.

In the completion handler, after OnExecutionCompleted fires, the code checks AsynchronousExecutedOperations.ContainsKey and then calls Remove with no synchronization. Completion events probably arrive on worker threads while other code adds to the same dictionary, so the check and the remove can interleave with concurrent mutation and corrupt the dictionary or throw. I'll wrap the check-and-remove in a lock on _asynchronousExecutionSynchronization, which I take to be the object already guarding that dictionary. I still need to confirm every other access uses the same lock. Subscribers stay notified before removal and outside the lock, which avoids holding it during callbacks.

In the argument-mapping loop, Arguments.Find can return null, and argument.AsObject then throws. Skipping unmatched command arguments with continue leaves their conversion unset, which seems preferable to aborting the whole mapping. A test should cover a command argument whose Id is missing from Arguments and check that mapping completes without throwing.